When the stock take list lookup fails, the handler logs the error but still answers Ok with an empty page and zero totals. Callers can't tell a failure from a genuinely empty result. Failures should come back as a server error.

Right now the catch block in the GetStockTakeList handler calls _exceptionLogService.LogExceptionError with the serialized exception and request, then falls through. Execution continues into building GetStockTakeListResponse, which echoes the requested page number and rows per page, so a broken procedure call looks like a successful empty page. The cause is simply that nothing in the catch ends the request. I'll keep the logging and then return Envelope<GetStockTakeListResponse>.Result.ServerError(ex.Message, false) straight from the catch. That way the response construction below is only reached on success. I won't rethrow, because the handlers return envelopes and the logging is already done here.

The comments that say the response is built even after a failure have to be corrected. The sibling list handlers, such as the stock adjustment, supplier purchase and GalsaRo ones, have the same swallow-and-continue pattern and get the same fix. A test should force the procedure call to throw and assert two things: the envelope is a server error carrying the exception message, and the exception is still logged once.